In the Excel export code, both the production export and the delivery export keep a variable called `firstDataRow` that actually holds the column header row. The real first data row sits in a second variable, `firstDataRowActual`. Anyone reading or extending these methods can easily pass the header row where data is expected, or the reverse, and shift formatting or the TOTAL row by one. I want the names to say plainly which row is the header and which is the first data row. The generated workbooks must stay exactly the same.

Both export methods work the same way. They write a title row, then a header row, then one row per product. The delivery export also writes an optional TOTAL row. Right after the title, each method stores `currentRow` in `firstDataRow`, even though the next thing written there is the column headers. After the header it stores `currentRow` again in `firstDataRowActual`. That second variable is the one that guards and feeds `ApplyDataFormatting` and the conditional formatting calls, including the `ShowTotal` check in the delivery export. The misnamed `firstDataRow` is used only once, as the row argument to `ApplySheetSettings`.

So the code works today, but the names are the wrong way round. A name that promises the first data row actually holds the header row, and the correct value carries an awkward "Actual" suffix. The risk is in future edits. Someone adding another formatting step would naturally reach for `firstDataRow` and start one row too early, formatting the header as data. `ApplySheetSettings` takes care of borders, freeze and orientation according to its comment. It probably freezes panes or sets print titles at the row it is given, so handing it the header row is probably intended.

I will rename the header-row variable to `headerRow` and give the name `firstDataRow` to the value that really is the first data row. That drops the "Actual" suffix and makes each call read correctly. I considered a smaller change that only gives `firstDataRowActual` a better name and leaves the header variable alone. That would keep a name that lies about what it holds, so it does not remove the trap. I also considered computing the header row as `firstDataRow - 1` where it is needed. That ties the code to the header always taking exactly one row, which I don't want to build in.

Every use must move together, or I will silently change the output. `ApplySheetSettings` must now receive `headerRow`. The data and conditional formatting calls, and their `<=` guards against `lastDataRow`, must receive the new `firstDataRow`. In the delivery export the `ShowTotal` condition must also switch to the new name. If I renamed in the wrong order and left one call on the old meaning, formatting would start on the header row, or the sheet settings would point one row low. That is why I am doing it in both methods at once and checking every site in each.

The edge cases behave as before. When there are no products, `lastDataRow` is one less than the new `firstDataRow`, so the guards still skip the data formatting and the TOTAL row. `ApplySheetSettings` still runs with the header row. `lastDataRow`, `colCount` and `visibleCols` do not change.

Because nothing about the output should change, a test should check the workbook and not the names. It should export a small production set and a small delivery set, both with `ShowTotal` on, plus an empty product list. It should then assert three things: the header row gets the sheet settings, data formatting and conditional formatting begin on the row just below the header, and the TOTAL row comes right after the last product. The results should match the current exports exactly.